The first parameter of CFindFirstEdge is named `Image` with a capital letter, both in the native import declaration and in the public wrapper. Every other edge function uses `image`. Rename the parameter to `image` so the API reads consistently. In the wrapper, the capitalised name also reads like the `Image` class it sits beside.

The P/Invoke declaration for CFindFirstEdge takes `IntPtr Image`. Its neighbours, such as TFindAllEdges, take `IntPtr image`. The public wrapper has the same capitalised name, `Image.IMG Image`, and passes it through to EdgeLib.CFindFirstEdge. In the wrapper this is confusing, because the parameter type is written `Image.IMG` and `Image.TArea`. A parameter called `Image` sits right next to references to the `Image` class, and a reader has to work out which one each use means. Renaming to lowercase `image` in both places removes that ambiguity and matches the convention of the other functions.

The rename changes neither the binary signature nor the marshalling. The entry point, the calling convention and the parameter order all stay the same. The only callers that can break are ones that pass this argument by name, as `Image:`, so I should search the project for named-argument calls. The XML doc comments for the wrapper need a look too. If they have a param tag for this argument, it should be named `image`. No behaviour test is needed beyond the existing build.